Paging in the message list does not work properly. Clicking a page link (page 2, say) does not move to that page. The page selector drop-down does not post back when a page is chosen. A search that finds nothing still shows a pager. I want the list to move to the clicked page, with that page selected in the drop-down. Choosing from the drop-down should post back. An empty result should show no pager, and the next search should list its matches. Tests should also check that the form keeps the name its scripts expect and that the preview shows the subject header line.

In the pager control, IsPagerVisible, IsPageCountVisible and IsPageSelectorVisible test TotalPagesToShow != 1 when the pager is data sensitive. A search with no results gives zero pages, and zero is not one, so the pager is still drawn over an empty list. The page links are only built during rendering. On a postback, the link that was clicked probably does not exist when events are raised, so its Click never fires and the list stays on page 1. The PageSelector is created without AutoPostBack, so picking a page does nothing until some other postback happens.

My plan for the control has four parts. Change the visibility checks to TotalPagesToShow > 1. Set AutoPostBack on PageSelector. Override OnLoad so that on a postback, when the pager is visible, GeneratePagers runs again from view state. Hide Holder and PageCountHolder when they should not show, so nothing left over from an earlier render stays on screen. Rebuilding in OnLoad is simpler than moving link creation into CreateChildControls, because TotalResults and CurrentPage are already in view state by then.

The test needs 11 uniquely tagged messages to get a second page. I post back PagerGrid$Page$2 and check that the first subject has gone. I also check that option 2 is selected and that the PagerGrid$Page$PageSelector select carries an onchange calling __doPostBack. Next I search for something that matches nothing and check that PagerGrid_Page_1 and PagerGrid_Page_PageCount are absent. A search for tag + " 1" should then return exactly the subjects ending in 1 and 10, which covers recovery after an empty result. I also want a small check that the form is still named Form1, since page scripts probably refer to it by that name. Finally, the previewed message's HTML should contain the "Subject:" header line between br tags.